When a ticketing answer has items but no ETR, issuing returns false immediately. That skips copying results back to the caller's descriptors, so the caller never sees the state or errors from this run. Issuing should still report false, but the descriptors must be updated.

Right now, inside the loop over groups, an answer with items is handled in one of two ways. If it contains an ETR, the descriptors with no Error are marked Processed. If it has no ETR, the else branch does `return false`. That early return leaves the method before the copy-back to the caller's descriptors that follows the loop. So whatever errors or processed flags were set on the internal descriptors during this run never reach the caller. The fix is to set `result = false` and `break` out of the loop. Remaining groups are still skipped, as they are today, and the copy-back then runs.

I keep the break rather than continue, so the behaviour of stopping at the first such answer stays the same. The comment above the ETR check needs rewording to match, and the sibling method in the other file gets the same change. A test should feed an answer with items but no ETR and assert two things: the method returns false, and the caller's descriptors reflect errors set earlier in the run. It should also check that later groups are not sent. It is worth checking that nothing between the loop and the copy-back assumes the loop ran to completion.